The code that builds commands (textual messages, font glyphs, audio tracks, and grey-level and black-and-white icons) uses bare 4s and 5s for the number of header bytes in each INFO field. These appear both where the PD length is computed and where the payload is copied in. Nothing ties the two uses together, and the reader has to work out from comments which count belongs to which command. I want each command's header size to have a single named definition that both places use. The bytes sent on the wire must stay exactly the same.

Each builder follows the same pattern. It takes the payload (encoded text, glyph bitmap, audio file bytes or converted image), adds a fixed header count, and converts the total with Convert.ToUInt16, Convert.ToUInt32 or Convert.ToInt16. It splits that total into the PD bytes, fills the leading header bytes of an INFO array of that length, and copies the payload in at the same fixed offset. The count is 4 for the textual message, the plain and extended audio tracks, and both icon variants. It is 5 for a font glyph and for the language audio track. Each number appears twice per builder, once in the length sum and once as the CopyTo offset, and only a nearby comment says what it means.

The problem is maintenance, not behaviour. The two occurrences have to agree, or the payload is copied past the end of the array or leaves a gap of zero bytes, and the declared PD length no longer describes the data. With bare literals, nothing ties a sum to its offset. A 4 in the icon builder and a 4 in the audio builder look alike, but they describe different headers that happen to have the same size.

I'll give each header layout its own constant: PD_INFOBYTETEXTUALMESSAGE, PD_INFOBYTEFONTCHAR, PD_INFOBYTEAUDIOTRACK, PD_INFOBYTELANGAUDIOTRACK and PD_INFOBYTEICON. Their values are the current literals, so nothing sent changes. I'm not using one shared constant for "4" and another for "5". That would hide the fact that these are separate protocol layouts, and changing one would silently change the others. The plain and extended audio tracks share PD_INFOBYTEAUDIOTRACK because they write the same four leading INFO bytes; only the width of the PD length differs. The same reasoning fits the other change going in with this one, where the FT comparisons against 125, 126 and 127 become Message.Type.Execute, Ask and Resp.

The explicit header writes still index fixed slots: info[0] through info[3], info[4] for the language track and glyph, and sendMessage[3] for the text length. A constant does not keep those writes in step if a value is changed later. The constant only guarantees that the length sum and the copy offset agree. That is enough for now, but the comments next to each block should keep describing the header layout. The thresholds where each Convert call throws stay the same, because the sum is unchanged. I'll check that the constants are declared somewhere all these builders can reach, with a type that works in both the integer addition and the CopyTo index.

There's nothing else to update in this code beyond the declarations. The comments that already explain "4 header bytes" and "5 header bytes" still read correctly. Callers see no difference, since method signatures, return values and exception behaviour all stay as they are.

A test should capture the output before the change and compare afterwards. For each builder, feed in a known payload and assert three things: the PD length bytes equal the payload length plus the expected header size, the INFO array has that length, and the payload starts at offset 4 for text, audio and icons and at offset 5 for glyphs and language audio. One more case belongs at the upper limit: a payload just small enough that the sum fits in the conversion target, and one that is a byte larger. That confirms the point where the conversion throws has not moved.